The setup dialog and view models expose the camera-server auto-start option under the unclear name AutoStartVelneVikerver. It does not match the camera setting StartCamServerOnCameraConnected or the checkbox chkAutoStartCamServer. This makes the code hard to read and search. Give it a clear, consistent name everywhere it is used.

The setup dialog keeps a bool AutoStartVelneVikerver. When the camera is not a DC230, it loads the property from CurrentCamera.StartCamServerOnCameraConnected and logs it. On OK it writes the value back. The WinForms form binds chkAutoStartCamServer to it, but only when the camera is not a Cobalt. Two WPF view-model classes each have their own copy of the field and property, loaded in the constructor and in UpdateFromCamera, but only one of them also writes it back. The name is unclear and does not match the setting it mirrors. The obvious fix is to rename it AutoStartCamServer, to line up with the checkbox and the camera property.

The rename has to cover every place at once, or the build breaks. That means the backing fields, the public properties, the BindProperty lambda, the constructors, UpdateFromCamera, UpdateToCamera, OnOkCommand and OnOk_Click. The log text still reads "StartCamServerOnCameraConnected = …", so logs stay the same. XAML bindings that refer to the old property name by string would fail silently at runtime, so I still need to search markup for the old name. A test should check that the value round-trips between the dialog and StartCamServerOnCameraConnected on load and on OK.